The NPC base class declares many members as plain floats, even though subclasses treat them as objects. The face/action controller (under several names), the status/life object, the die fade-out and hit flashers, the AI mode and a position field are all affected. Hit, idle and death reactions cannot notify the face controller, death checks and HP resets cannot reach the status object, and the die fade-out never runs. Each member should have its real type, the aliases that mean the same thing should share one instance, and the flashers should exist from construction. NPCs can then react and fade out properly.

Right now the base NPC class has a long list of members typed as float that are clearly not numbers. _monsterAction, mNPCMonoControl, mValueFaces, stateNotifier, _actorBrainState, faceRoot and m_CharacterFaces are all floats, yet the subclasses call methods on them when they play hit, idle and die animations. npcStatus and life are floats, but subclasses ask them whether the NPC is dead and set HP to zero through them. dieFadeOut and oav are floats, but the death state asks dieFadeOut whether it is fading and starts a fade. AIMode is a float field even though it names a set of behaviour modes, current_behavior_mode is a bare int, and qua is a float where a vector is needed.

The cause is that these members were declared as placeholders and never given their real types. The class already holds the real objects in backing fields: odx is a CharacterFaceManager and oay is an XPer. Several of the float names are different spellings of those same two objects, used by different monster subclasses. That tells me the fix. Each face/action name should become a property that reads and writes odx, and npcStatus and life should become properties over oay. This follows the pattern the class already uses for state, mSubTimer, mTryAttack and animatedModel.

I could instead give each name its own CharacterFaceManager field. The code argues against that. Nothing would assign most of those fields, so a subclass that uses stateNotifier would get null while another that uses _monsterAction gets the live controller. One backing field means every subclass reaches the same instance, whichever name it uses. The method names on these types (kji, arek, acpr, aozx, aozw) are unclear, but they are what the types expose, so the callers in the subclass files switch to them in the same change.

The flashers have no backing field, so they become real Flasher fields and the constructor creates them. Both are built from the Renderer found by GetComponentInChildren on m_entity. oav flashes red with timings 0.05, 0.1 and 0.05. dieFadeOut fades toward white with zero alpha, with 0.5 for each timing. Both use Flasher.PLAYER_FLASH. Two edge cases still need a look. The first is whether m_entity is always assigned before this point in the constructor. The second is how Flasher behaves when a prefab has no Renderer in its children, because body would then be null.

AIMode becomes an enum with SLEEP, WALK, ATTACK and DIE, and current_behavior_mode takes that type. Any code that assigns integers to current_behavior_mode, or compares it against integers, will need casts or the enum members, and I still need to search for those uses. qua becomes a Vector3, so anything that reads or writes it as a float must be updated as well. Other files that touch these members probably need the same caller updates as the ones I am making.

A test should construct an NPC from a prefab that has a Renderer. It should check that all the face/action property names return the same odx instance, and that setting one is visible through the others. It should check the same for npcStatus and life against oay. It should confirm that oav and dieFadeOut are non-null after construction. It should also drive a subclass through its death state and confirm that once the maintain timer reaches 0.72 or below, the fade starts once and is not restarted while it is still running. Finally, hit and death should reach the face controller with actions 3 and 4 respectively.